Cancelling a RAG retrieval does not actually stop it. When the caller's token fires during query expansion or semantic reranking, the cancellation is logged as an error and swallowed, and retrieval carries on with fallback behaviour. Cancellation should reach the caller as an exception, while genuine failures keep degrading gracefully. Two smaller problems need fixing as well. Expanded parent chunks lose the client and identity of the hit they replace. Reranking can return the same fragment twice when the model repeats an index.

Right now the query-expansion helper and the LLM reranker in DefaultRagRetriever each wrap their work in a bare `catch (Exception ex)`. That catch also takes in OperationCanceledException, so a cancelled request is logged through SafeLog.Redact as an error. Expansion then returns null, and reranking returns the original order, so the pipeline keeps running after the caller has given up. The comment above the expansion try even says that cancellation is included. The fix I want is an exception filter, `when (ex is not OperationCanceledException)`. It leaves the fallback for real failures untouched and lets cancellation propagate. I prefer a filter over catching cancellation and rethrowing, because a filter never unwinds into the handler at all. The same pattern has to be applied in the other LLM-backed components: SelfQueryingAgent, graph extraction, the CRAG evaluator, the semantic router and the ingestion graph step. Their comments that promise swallowing have to change too.

While I'm in this file, two things in parent-chunk expansion and reranking need fixing. The RagSearchResult built for a parent chunk never copies ClientId or Identidad from the original hit, so I'll carry them over. Reranking loops over rankedIndices exactly as the model returns them, so a repeated index adds the same result twice. I'll iterate over `rankedIndices.Distinct()` so that the first occurrence is kept, and leave the existing range check as it is. Tests should pin down four things: a cancelled token throws OperationCanceledException out of retrieval; other exceptions still fall back; duplicate indices produce unique results; and expanded results keep ClientId and Identidad.